In the human player's chat handling, the text-message and emote-message handlers each spell out the same rule for turning a chosen target index into a peer: everyone becomes peer 0, and otherwise the chosen player's authority is sent. That rule is written twice, and its doc comment hangs on only one handler. The rule should live in one place, with its explanation, so both kinds of message stay in step.

Today EventReceiver_OnTextMessageButtonPressed and EventReceiver_OnEmoteMessageButtonPressed both run only when is_local_player is true. Both call RpcId(1, nameof(RPC_sendMessage), ...) with the same inline expression for the target peer: 0 when _target_index is negative, and otherwise all_instances[_target_index].GetMultiplayerAuthority(). The summary comment that explains this mapping sits above the text handler only, as if it described that method. If someone changes the mapping later, it would be easy to update one handler and forget the other, and then texts and emotes would reach different recipients. I'm moving the expression into a small private static helper, targetPeer, and putting the comment on it. Static fits because it reads only the static all_instances and no instance state. I keep it as an expression-bodied one-liner because the logic is trivial and a full method would add noise. I considered having one handler call the other with the emote flag, but both are named event receivers and probably wired up separately, so a shared value helper is the cleaner seam.

Behaviour stays the same. -1 still maps to 0, and a non-negative index still indexes all_instances directly, so an out-of-range index fails just as it did before. The RPC signature does not change. A test should check that a negative target sends peer 0 and that an index sends that instance's authority, for both text and emote.